When two consecutive telemetry samples carry the same packet time, the suspension velocity for each wheel is computed by dividing by a zero time span. This produces meaningless values. In that case the per-wheel velocity should simply stay at its default.

Inside the per-wheel loop, SuspensionVelocity[i] is the difference between the new and old SuspensionDeflection divided by the TotalSeconds of NewData.PacketTime minus OldData.PacketTime. The only guard is a null check on the new sample's deflection array. When both samples share a packet time, for example a repeated or paused frame, the divisor is zero. With doubles that yields infinity or NaN rather than an exception, and that value flows on to whatever consumes the velocity.

The smallest fix is to fold a packet-time inequality into the existing condition, so the assignment is skipped and the entry keeps its default. I prefer that to substituting an epsilon or carrying over a previous value, because it invents no data. The old sample's deflection array is still indexed without a null check; I am leaving that alone here. A test should feed two samples with identical packet times and assert the velocities stay at default. It should also check that a 0.02 change over 0.2 s still gives 0.1.